The audio message bubble keeps two fields whose names are almost identical: one holds the clip's whole-second length, and the other counts the seconds played so far. Because the names differ by only a couple of letters, the timer and stop logic that compares them is easy to misread and easy to break. I want the playback counter renamed so that its purpose is obvious at each use. Behaviour should not change.

The class has `_duration`, the whole-second length of the clip, and `_dura`, a counter that starts at 1. The counter is reset to 1 when the bubble is built. The once-a-second `System.Timers.Timer` shows it in `audioLengthTxb`, increments it, and stops and resets once it exceeds `_duration`. When the user stops playback early, the stop path sets it to `_duration`. The doc comment already calls it "seconds counted so far during playback", but the name hides that meaning. Expressions like `_dura > _duration` look like a typo more than a comparison.

I'm renaming the field to `_playedSeconds`. That states what it counts and sets it clearly apart from `_duration`. Renaming `_duration` instead would touch more places, and that field already reads fine, so the counter is the one to change. This is a pure rename: every read and write keeps the same value and order. That includes the quirk noted in the comment, where the UI lambda may show the value after the increment. I also update the one comment that names the field inside the tick handler.

The field is private, so nothing outside the class should reference it, though I'll still search the project to be sure. No test needs new behaviour. At most, an existing test should still show that a 5 s clip stops and resets the icon on the fifth tick, and that an early stop still makes the next tick end playback.